The picture module no longer builds against the shared logging library. Its error handlers still pass the old `Utils.Log.LogType.ERROR` value, while the library's log levels are now named `Erreur` and `Information`. Every error path in the main picture form should log again under the current error level, so that failures in patient selection, photo adding and picture processing are still recorded.

The main form has three catch blocks: `MenuClick_SelectionPatient`, `MenuClick_AddPic` and `ProcessPicsSelection`. Each one writes the exception message to the log with `Utils.Log.LogType.ERROR`. The first and third use `Log.GetInstance()` and the second uses `Log.Instance`. The error level is probably now exposed only as `Erreur`, so these calls no longer match the enum. The fix is to point each call at `Erreur`. A compatibility alias would keep stale names alive, and across the solution callers already spell the level three different ways (`ERROR`, `Error`, `ERROR_LOG`). I leave the two instance accessors as they are. The message texts, source labels and MessageBox behaviour stay the same, including the French warning and error dialogs.

Call sites in other projects need the same treatment. The drugs, drug-type, honoraire, prescription and patient managers, the drugs seeker, the agenda thread handler and the commander's startup all switch to `Erreur`, and the drugs seeker's `INFO` call becomes `Information`. Any other stale member names elsewhere still need a look. The main test is that the whole solution compiles. Beyond that, forcing an exception in `MenuClick_AddPic` should produce a log entry at the `Erreur` level carrying the "PhoenixPics.fr_Main.MenuClick_AddPic()" source, and the error dialog should still appear.